Rendering the signature appearance text crashes when no suitable font file is found. The font lookup can return nothing, and the code then fails with a null reference. Instead, signing should still work by falling back to a built-in default font.

Right now the code asks FontUtil.getFontDefaultPath for a font, based on whether the language or the text needs an extended font. It then calls BaseFont.CreateFont with the path, the code page and EMBEDDED. The path argument already guards against fu being null. The code-page argument does not: it calls fu.getCodePage() directly. So a null fu throws before iTextSharp is even reached. Even when fu exists, getFontPath() may return null, and handing a null path to CreateFont is probably not valid either.

I will branch once. If fu is non-null and has a path, I keep the current three-argument call. Otherwise I use the parameterless BaseFont.CreateFont(), which gives iTextSharp's standard font. That is better than guessing a code page for a null path. The Subset flag and the Font construction stay the same. The fallback font probably cannot draw extended characters, which is acceptable degradation. Tests should cover three cases: a null fu, an fu whose path is null, and a normal font path, and confirm the first two no longer throw.